Choosing Yes on the "exit game" confirmation popup does not actually close the game. NavigationManager has a handler for No but none for Yes, so the confirm's Yes does nothing. Yes should quit the application, No should leave the player in the game, and a test should cover both.

NavigationManager already has an empty NotExitGame, which the exit confirm's No calls so the player stays put. Nothing handles the Yes side. PopupConfirmExitGame dispatches to its _target by method name through _targetYesFunctionName and _targetNoFunctionName, so a missing ExitGame on the navigation object means Yes quietly does nothing. The fix I have in mind is a private ExitGame next to NotExitGame that calls Application.Quit(). It can stay private because the popup invokes it by name, the same way it reaches NotExitGame, and keeping it beside NotExitGame keeps the pair together.

The test builds a PopupConfirmExitGame whose target is a fresh NavigationManager and wires in both function names. It sends OnClickNo and asserts that EngineHost.QuitRequested stays false. Then it shows the popup again, sends OnClickYes, and asserts that quit was requested. Running the No click first matters, because it proves No never triggers the quit. The second Show is there in case the popup hides itself after a click. EngineHost.Reset() clears any quit flag left by earlier tests. I still need to confirm that the test host's Application.Quit sets QuitRequested.